The input-parsing routine in the memory allocation class and its resource lookup go through a set of helper wrappers with unclear names. They do ordinary things: upper-case a string, take its first character, and compare strings without regard to case. This makes the logic hard to read and to check. I want this code to read as plain, standard string handling, with behaviour unchanged. That matches the cleanup being done in the communication and timer code.

Today the loop upper-cases `input_string` through `SingletonHolder28.b8` and takes its first character through `StringSlicer.b8(..., 0, 1, ...)`. It then checks that character against four resource strings (712, 718, 724, 730) using `StringMatcher.AreEqual` with `StringMatcher.IgnoreCase`. If any of them matches, `stringH` becomes resource 50610 instead of 9632. `ResolveString` forwards to `ResourceStrings.qZdWvqGMnV`, whose name says nothing. I will use `ToUpper().Substring(0, 1)` and `string.Equals` with `StringComparison.OrdinalIgnoreCase`, and give the resource accessor a readable name, `GetString`. Its callers, probably more than this file, then need updating. The other files are being moved to `string.Equals` in the same way, so this keeps them consistent.

Several points need care. `Substring(0, 1)` throws on an empty string, so I should confirm that the wrapper behaved the same way or that callers never pass empty input. The extra argument to the old upper-casing helper might have been a culture. Plain `ToUpper` uses the current culture, which probably does not matter for single letters compared with ordinal ignore-case. I keep the non-short-circuiting `|` and the `IsUninitialized` early break exactly as they are. A test should pin down three cases: each of the four matching letters, in upper or lower case, yields resource 50610; any other first letter yields 9632; and longer inputs are judged by their first character only.